When a saved calibration file for the chosen device loads and maps both the hitting area and the room, the wizard never moves on to the impact screen. Completion is kept quiet during loading, and nothing reports it once loading ends. Also, going back from the impact screen with both areas already mapped leaves the next button hidden, so the operator cannot go forward again. Finished areas from a loaded file should lead on exactly as a live capture does, Back-then-Next should work, and running zone setup a second time should not pile up old zones.

Right now, when the hitting area becomes mapped, the facade sets isHittingAreaMapped. It then raises the mediator event and message only if the calibration controller reports it is not loading. What it raises depends on isRoomMapped. If the room is not mapped yet, it sends HittingAreaCompleted, which moves the operator on to the room panel. If the room is already mapped, it sends HittingAndRoomAreaCompleted, which finishes calibration. During a load this whole branch is skipped on purpose, because samples stream in one set per frame. But LoadComplete only clears the loading flag, so a file that maps everything leaves the wizard sitting on the mapping panel with nothing telling it to advance.

I want the load to end the same way a finished capture does. I'll pull the isRoomMapped branch out into its own method. The mapping path will call it when not loading, and LoadComplete will call it when isHittingAreaMapped is set. I considered dropping the loading guard and announcing as the zones fill in. That would fire in the middle of a load, possibly more than once, and the state would still be partial. Announcing once at the end is cleaner. If the load maps only the room, LoadComplete stays quiet. That matches capture, where a room mapped without the hitting area does not announce completion either. One thing still needs a look: whether LoadComplete can run while isHittingAreaMapped is still true from an earlier session, which would repeat the announcement.

The Back path has the same kind of gap. In the controller, entering MapHittingArea with both areas mapped skips StartCalibration and only refreshes device info, so the next button is never shown. I'll make it visible there. I'll also show it on entering MapRoomArea when both areas are mapped, because the Back route from ImpactScreen passes through both panels.

GenerateZones takes fresh transforms from the outboard and left and right inboard pools. It never returns the previous ones, and it leaves the calibration-component and mesh-renderer lists as they were. After an earlier connect or load, the old zones probably stay out of their pools and the lists keep growing. So before generating new zones, I'll return each old zone's IPoolable to its pool and clear all six lists. This assumes every zone transform carries an IPoolable component, and that is probably true, since the pools hand them out.

For tests, the existing wand-capture flow should go on past the success message. Two presses of previous should reach MapHittingArea, and two presses of next should reach ImpactScreen again. That covers the next button on both panels. I'll also list a second device in the capture test, so the device list shows two entries while device 1 is still the one selected and connected. A new test should copy room-samples.json into the calibration folder as the device's saved file. It should set the sample interval to zero so the capture lands while the file is still loading, then select the device and expect the ImpactScreen panel.